The column-beam connection source files, along with several other structure, export and editor files, carry many stale using directives. Some pull in UI, property-grid and graphics namespaces that this model-layer code does not need. This clutters the files and ties the structures code to unrelated assemblies. Clean them up without changing behaviour.

The file in the ZENTEZO.Structures.Connections.ColumnBeam namespace imports PropertyGridProject, PropertyTools.DataAnnotations, XbimXmlSerializer.Attributes, and several ZENTEZO.Structures namespaces: Constraint, Enums, EnumForces, FemModels.Tools, StructureElements.Materials, SubAssemblies and UnitPresentation. Sibling column-beam files go further. They import devDept.Geometry, Api.Graphics.Primitives, and even ZENTEZO.Presentation.UserControls.ConnnectionUserControls.ColumnBeamConnectors. That is a dependency from structural model code on a presentation layer. I plan to trim each file down to the namespaces its types actually resolve against, for example Connections, ConnectionParts, Connectors, FemModels, StructureElements, Frames, Tools and the System ones.

I'm deleting the directives rather than adding global usings or aliases. That keeps each file's real dependencies explicit. It also makes later work possible, such as dropping project references to PropertyTools or the UI assembly, but that needs a separate look. The risk is attribute or extension-method usage that only resolves through one of these namespaces. Attribute names from the property-grid or serializer libraries would be easy to miss at a glance, so I need to check for those. The check is a clean build of every affected project with no new errors or warnings. No runtime behaviour should change.